The private helper in UICustomizeOpen that tells whether a color slider has moved from the profile's saved ratio is misspelled "sliderValueeChanged". The typo makes it harder to search for and read. Its name should be corrected, and the price calculation should behave exactly as it does now.

The helper reads the saved ratio through Profile.getCarCustomColorSliderRatio for nCarIndex and the given color index. It then compares that against getSliderRatio of the slider. It counts as changed when the two differ by more than 0.0001, and a saved -1 always counts as changed. In the price calculation it is called twice: once for sliderColor1 with index 0 behind handle1.enabled, and once for sliderColor2 with index 1 behind handle2.enabled. Each true result adds Prices.mCarCustomizeChangeColor[nCarIndex] to nPrice. The only problem is the doubled "e" in the method name.

I'm fixing this with a plain rename to sliderValueChanged at the definition and at both call sites, with no change to the body or the conditions. The method is private, so other classes cannot call it. Still, I'll search the project for any other mention of the old name, such as reflection or string lookups, which should probably turn up nothing. No behavior changes, so a successful compile is the main check. If a test exists, it should confirm that nPrice still counts each enabled, moved slider once.